There are two copies of the product measurement-editing flow in the main window. One is EditProduct_Click in this file. The other sits behind the products panel's «Единицы измерения» button. Keeping both compiled invites drift and confusion about which one is live. Only the button-backed path should be built, and the old handler should stay in the source for reference.

EditProduct_Click first checks RequireDirectInventoryEdit. It then picks the product to edit and calls EditMeasurementsForProductAsync, and afterwards it refreshes with RefreshAll(ScanBox?.Text). The same job is done by EditProductMeasurementsAsync in MainWindow.28.xaml.cs, which the products panel's «Единицы измерения» button uses. I want one built path. Deleting the handler outright would lose the reference code, so I'll wrap the whole method in a conditional-compilation block under a symbol the build doesn't define. A comment will point to the live copy and explain why this one is off.

The risk is that something still binds to EditProduct_Click, such as a XAML Click attribute or a code-behind subscription. If so, the build breaks once the method is compiled out. I still need to search the XAML and the other partials for that name. I also need to check whether EditMeasurementsForProductAsync or RequireDirectInventoryEdit lose their only caller and start raising warnings. A test should confirm that the project compiles and that the «Единицы измерения» button still opens measurement editing and refreshes the list.